When a window opens, the automatic scaling fix grows panels whose content no longer fits and turns fixed table rows that are too short into auto-size rows. It only does this on the tab that is showing. Controls on tabs that are not selected stay clipped. For example, a button whose text wraps to several lines is cut off inside a low panel, and a label overflows a fixed row that is too short. Every tab should be adjusted when the window opens, not just the visible one.

Right now the container height is taken from the bottom edge of children that have `hijo.Visible` set, are not docked and are not anchored to the bottom. The row check for a `TableLayoutPanel` likewise only counts visible children that sit wholly in the row. Hidden children are skipped on purpose because they take no space. The catch is that in WinForms `Visible` reports false for every child while its parent is not shown, as on an unselected `TabPage` or a form not yet shown. So on those pages every child reads as hidden. `fondo` and `necesario` then stay at 0 and nothing grows.

I don't want to switch to the raw visible flag through some other route. The smallest fix is to count a child when it is visible or when the container itself (`c.Visible` / `t.Visible`) is not visible. The trade-off is that a child hidden on purpose inside an unshown container now counts too. That can only make the container a bit taller, which is acceptable. The test should put a wrapping button inside a low panel and a label inside a fixed 5-pixel row, both on the second tab. After `Show` it should check that the button grows, the panel fits it, and the row becomes AutoSize.